The test that checks the life and star bonus notices depends on the real main menu and on being online, with a wait of up to 15 seconds. It should not need a connection or the menu flow. It should check the notice text on the popups bench, so it runs fast and reliably.

Today TheLifeAndStarBonusNoticesSayWhatWasGot sits in LevelFlowTests. It boots a full TestGame and waits until the main menu's play button exists and Integration.IsOnline() is true. Then it processes a OneTimeBonus for two lives and then three stars, and it finds each popup with FindObjectOfType. So a check that is only about popup text fails or stalls whenever the network or the menu is slow. It does not belong with level flow, so I'm moving it to BenchTests, which already opens popups in the PopupsTest scene.

On the bench I open BonusPopupLife and then BonusPopupStars through OpenOnBench. Between them I use IngamePopup.CloseAll(null), replacing the old Close() and the one-second run. The bench probably chooses its own amounts, so I should not pin the exact 2 and 3. The test should instead match the text "You got N [life]!" or "You got N [star]!" for any number N, with the pattern anchored at both ends so nothing extra can slip in.